The start menu's player-head script compares xSocialManager's AppSDKType against the bare number 2 to decide when to check the player's login state. The platform setting should be compared by its named value so the Facebook-only check keeps working and reads clearly wherever it is used.

Today xStartMenuPlayerHead has three places that test AppSDKType == 2: the startup check, the resume check in the pause handler when pauseStatus is false, and OutBackToMain. Each one gates a call to checkPlayerState or OutBackToMain. The social manager now holds AppSDKType as a SocialType enum, defaulting to Facebook. Other screens are moving their comparisons to SocialType.None. Comparing an enum field to an int literal either fails to compile or depends on the enum's numeric order, which is fragile.

I'm replacing each literal with SocialType.Facebook. I'm assuming 2 meant Facebook, and the existing comment saying the check runs only for SDK type 2 supports that, but I should confirm it against the old constants. I'm not adding a helper, since the three checks are simple. The behaviour should stay the same: on Facebook, the state check runs at startup and again on return to the foreground. With None, it doesn't run. Anything else still comparing AppSDKType to numbers or to old enum names needs a look.